Saving the bracket list for a fiscal year stores the wrong values. A row's upper bound gets the rate column, and the rate gets the first column. Each bracket should be saved with its start amount, an upper bound equal to the next row's start (the last one left open), and its own rate.

For each row of listView1, the save loop inserts intFishMax, the row's SubItems[1] (its amount), then SubItems[2] as @name3 and SubItems[0] as @name4, plus cmbSalMali.Text. The grid only holds where each bracket begins. So the value bound to @name3, which is probably the bracket's upper limit, ends up holding the third column, likely the rate. @name4 gets the first column, which looks like a row label rather than the rate. The amounts are right, but the bounds and rates are scrambled.

The end of a bracket is not in its own row, so I take it from the following row's SubItems[1] and bind SubItems[2] to @name4. The last row has no successor, so it gets "0", which I read as an open bracket. The code that reads these brackets back still needs a look to confirm it treats 0 that way. This also assumes the list is sorted ascending by amount, which is worth checking where rows get added. A test should save three rows and check each stored lower bound, upper bound and rate, with 0 as the final upper bound. It should also cover a single-row list.